The code is cluttered with casts that do nothing, such as converting a value to the type it already has. That makes it harder to read and review. I want these redundant casts cleaned out, here in `GetChildDataView` and `GetMasterRowObject`, without changing any behaviour.

In `GetChildDataView` and `GetMasterRowObject`, the code maps the incoming `rowHandle` through `DataAdapter.GetRowHandle` and wraps the result in an explicit `(int)` cast. The result then goes to `IsMasterRow` or `DataAdapter.GetRow`. I remove only the cast and keep the call and the flow that follows, so `IsMasterRow` and `GetRow` still get the mapped handle. The same kind of cleanup is going on in other files, where things like `(object)`, `(Control)` and `(IContainer)` are dropped.

The one real risk is the return type of `GetRowHandle`. If it is wider than `int`, or an override returns something else, the cast is doing a narrowing conversion, and removing it turns into a compile error rather than a silent change. I check the signature, which probably already returns `int`. No new test is needed. Existing master-detail tests that expand a master row and fetch its child view and row object should pass unchanged.